The test methods in the AFDX Statistics Monitor test suite carry "JobNN_" prefixes, for example Job13_ManagerShowsDeletesAndUndoesOnCancel. The numbers are internal work-item references that mean nothing to someone reading test output, and they clutter the names. Each test should be named only for the behaviour it checks, so results read clearly and the names stay meaningful as the work items change.

In this file, each xUnit [Fact] is named with a job number followed by a behavioural description: Job13, Job14, Job16, Job17 and Job18. The same pattern appears across the other test classes, such as WindowTests and the measurement and grid tests, which together with this file cover Job01 through Job19. The description after the underscore already says what each test verifies, for example F1AndHelpButtonsShowTheHelpPages. The prefix adds only a sequence number, and that number has nothing to do with the code under test. I am removing the prefix and keeping the descriptive part unchanged. I am not rewriting the names more fully, because the existing descriptions are already precise and renaming them would make the test history harder to follow.

This is a pure rename. The test bodies, the HostSession usage and the constants such as Channel1 all stay the same. I need to check that nothing refers to these names as strings. Test filters, CI configurations or documentation might match on "Job" or on a specific method name, and those would need updating. I also need to make sure none of the stripped names collides with another method in the same class. Because the tests' behaviour does not change, no new test is needed. The check is that the suite still discovers and passes the same number of facts after the rename.